Setting the first checking-call run time on a lift fails when checking calls have not been activated for that lift yet. This happens, for example, on a DB_2N_HELIOS lift before its schedule exists. The value should be accepted and kept. Then configuration can be filled in in any order without the view model throwing.

The CheckingCallFirstRun setter writes the new value into _liftScheduler.first_run before it stores _checkingCallFirstRun and raises change notifications for CheckingCallFirstRun and CheckingCallNextRun. _liftScheduler is probably only created once checking calls are active. Until then it is null, so the setter throws before the backing field is updated. I'll guard the scheduler write with a null check and still store the value and raise both notifications. The scheduler probably needs to pick up the stored first run when it is created later. I still need to confirm that the creation path reads _checkingCallFirstRun.

Separately, in the tunnel setup I'll assign _rtRepo.TargetTunnel = _tunnel right before LoadFromDevice. That way the load always uses the current tunnel, not only when the repo is newly constructed. The new test builds a DB_2N_HELIOS lift, sets the first run inside On(...), and asserts the getter returns that exact DateTime. That pins down both the absence of an exception and the retained value.